The comments in the suggestion routine S171 of the filter-data program no longer match the code. One says the typed search text becomes a "contains" filter. The pattern built for it only gets a "%" suffix, so it is a prefix match. Several other comments point at numbered lines such as 16, 17, 182 and 243, and those numbers drift whenever the file is edited. I want the comments to describe the real matching behaviour and to point at code in a way that survives edits, so the next reader is not misled.

S171 copies AV15SearchTxt into AV56TFPCTable_DeudaVigenciaPoliza and then clears the exact-selection value for the same column. Further down it copies the filter variables into the AV1xxCuotas_dvds_* set that the cursor reads. It then builds the lV* like-patterns by concatenating the right-trimmed value with "%" and an empty string. That is a pattern with a trailing wildcard only. The opening comment calls it a "contains" filter, which is wrong, because nothing puts a "%" in front. A reader who trusts the comment would expect typing "23" to suggest a value like "2023", and it does not. The fix is to say "begins with" in both sentences of that comment.

The other problem is that the comments cite physical line numbers. The comment above the AV154/AV155 copies says they must stay after lines 16 and 17. The comment above the column-filter patterns says line 182 builds the search-text pattern. Two comments in the grouping loop say line 243 relies on BRK6P12. These numbers are probably already out of date, and any edit above them shifts them again. I could update the numbers, but that only moves the problem to the next edit. Instead I will name the thing being referred to. For the copies, that is "the two assignments at the top of this routine". For the pattern, it is "the lV154 line". For the flag, it is "the outer loop's last readNext". Those descriptions stay true as long as the structure does.

The BRK6P12 comments need care, because they state a real ordering constraint. The outer loop sets BRK6P12 to false for each group. The inner loop counts rows with the same key, sets BRK6P12 to true, and calls pr_sc3.readNext(5). The final read in the outer loop is probably guarded by that flag. The comment has to keep saying why: a second read would skip the first row of the next group. I will keep that reason and change only how the comment points at the read. The note that AV27count goes up once per row, not once per distinct key, stays as it is.

No executable statement in this file changes. The assignment order matters, because the copy into AV154Cuotas_dvds_45_tfpctable_deudavigenciapoliza must come after the search text overwrites AV56. That order stays as it is, and only its description improves.

The same cleanup probably belongs in the companion data-provider file. Its comments point at "line 97" for the fixed WHERE and "line 93" for the size of the GXv_int4 array, and they should name the state filter and the array instead. Separately, the pool-thread wrapper executePrivateCatch is being changed to log to the event log without rethrowing. Its comment has to say that nothing on that thread can catch the exception, so it ends there. I should check that every other comment describing that path matches.

Because the comments change no behaviour here, the existing filter-data tests should keep passing unchanged. The test worth pinning down belongs to the submit path. A submitted call whose session state cannot be parsed should write the JsonException to the log and not throw. A second submitted call with valid state should leave the caller's SC3 connection open, which shows the background work uses its own connections. A check that typed text matches only as a prefix would also guard the "begins with" wording, if no existing test already covers it.